Button handlers across the GUI call SoundController.Play with bare numbers such as 0 for the click sound. Nobody can tell which sound a number means without looking up the sound list. Calls should name the intended effect so they read clearly and stay correct if the ordering ever changes.

Today the menu's OnBack, OnChangeMusic and OnChangeVoice each start with SoundController.Play(0), and the same literal appears in many other screens: the pause, map, reward, tips, rank and achievement panels. The number only carries meaning through whatever order the sound list has inside SoundController. I'll give each effect a name with an enum, SoundEffectType, whose values line up with those indices. SoundClick will be 0, and SoundError will stand in for the 2 used when power runs out. Call sites cast to int, so SoundController's signature doesn't have to change.

I'll leave the behaviour of each handler alone: same sound, same ordering with tweens and saves. I'm not sure what index 3, used in GUIGift, refers to, so I'll leave it numeric until I've checked. A test should pin that each enum value casts to the index that sound had before, SoundClick to 0 and SoundError to 2. That way no button starts playing a different sound.